The dictionary rows in the struct dataset do not match how dictionaries are actually stored and used. The default, suggested and "non-set" element references are typed as integers, but the dictionary code fills them with element GUIDs such as the empty element's GuidId, so those values cannot be held or read back correctly. A dictionary is also an element kind sharing the same ElementKindId, but a dictionary row offers no way to reach its kind's row. The dictionary code needs both to build a dictionary together with its element kind from the data it reads.

Today the Dictionaries table in this typed dataset declares DefaultElementId, SuggestedElementId and NonSetElementId as typeof(int), and the row properties cast to and from int. The code that saves a dictionary into a row assigns d.EmptyElement.GuidId to NonSetElementId, so the schema and its callers disagree. Elements are referred to by GUID there, not by an integer key. The column definitions and the typed accessors are the problem, not the callers, so I switch all three columns and their getters and setters to Guid. I leave the per-column IsNull/SetNull helpers as they are. They still apply, because the columns stay nullable and SetNull still writes Convert.DBNull. The getters still cast directly, so reading a null value throws, just as it does now, and callers must keep checking for null first.

The second need comes from the dictionary reading code. It reads the kind through a DictionariesRow, and a dictionary's ElementKindId is the same id as its entry in ElementKinds. The dataset already holds both tables, but nothing links them. I could have FDicts look up the kind row with a Select or Find on ElementKinds each time, but a DataRelation is the normal typed-dataset way. It lets the row expose its parent directly through GetParentRow, with no string filters spread across callers. So in the dataset constructor, after all tables are added, I add a relation named FK_ElementKinds_Dictionaries from ElementKinds.ElementKindIdColumn to Dictionaries.ElementKindIdColumn. I then give DictionariesRow a typed parent property that gets and sets through that relation by name.

I pass createConstraints as false on purpose. With a constraint, loading dictionary rows before their kind rows, or loading a subset of kinds, would throw ConstraintException. It would also force a unique constraint on ElementKinds.ElementKindId, which some fills may not guarantee. Without the constraint, a dictionary whose kind row is not loaded just gets null from the parent property, and FDicts must handle that null rather than assume a parent exists. The relation name has to match exactly between the constructor and the property, because the lookup uses ParentRelations[string] and returns null on a mismatch.

Outside this file, building the element kind from a row means calling FElementKind.InstanceFromRow. That method is probably internal to another assembly, so that assembly needs InternalsVisibleTo for Lorvomex.Common.StructTree.Struct. Any remaining code that treats these three dictionary columns as ints, such as comparisons, parsing or SQL parameter types, still needs a look, because it will now fail when cast. The database columns behind the fill should also be checked to confirm they really hold uniqueidentifier values.

A test should fill an ElementKinds row and a Dictionaries row that share an ElementKindId and check that the parent property returns that exact kind row. It should also add a dictionary row with no matching kind, check that the add does not throw and that the parent property is null, and confirm that Guid values set on the three element columns read back unchanged. Finally, it should check that SetNull still leaves the matching IsNull true.